The public static countdown field on forsaveMe has a meaningless name, `hidude`, which makes the countdown logic and any code or tests that read it hard to follow. It should be renamed so its purpose is obvious, with the countdown behaving exactly as it does now.

Right now forsaveMe holds the visible counter in a public static int called `hidude`. Start sets it to 100, and Update decrements it whenever `stopTimer` reaches zero, first after 10 frames and then every 2. Each step prints it and writes it into the GUIText. The name says nothing about any of this, so I'll rename it to `countDown` and update the header comment, which quotes the field name. I'm not changing any arithmetic, bounds or timing. The `hidude>0` guard keeps the value from going below 0.

Since the field is public and static, other scripts may read it. The RunTests check that reads `forsaveMe.hidude` must switch to `forsaveMe.countDown`, and I still need to search the project for other uses. The print label "hidede : " also looks like a typo tied to the old name. I'm leaving it alone here because the log text is separate from this rename. The existing test should keep pinning down that the displayed text reads "0" and that the renamed field ends at 0.